The reward cross item that lays out a miracle's common rewards is hard to read. Inside InItRewardCross and InstanceNormalObj the locals have generic names such as array, array2, array3, num and component, so it is not clear which array holds item ids, which holds counts and which holds effect flags. The sibling reward classes are getting the same cleanup. The wanted outcome is descriptive local names with exactly the same runtime behaviour, so that later work on reward display is less error-prone.

InItRewardCross takes three parallel string arrays, copies them into locals named array, array2 and array3, and stores RewardStrArr.Length in num. It then hides every slot in ParentArr and, for each index below num, shows that slot and calls InstanceNormalObj with the parsed id, count and effect flag. InstanceNormalObj clears the slot's children, adds a fresh child, and holds the fetched MinMiracleRewardItem in a local called component before calling InitReward on it. The code works. The problem is that a reader has to trace the call sites to learn that array2 holds counts and array3 holds effect flags.

I'll rename the locals to itemIds, itemCounts, effectFlags, rewardCount and rewardItem. These match the names the sibling reward and item classes are moving to. I'm not changing the parameter names, because callers use them and the parameters already describe their contents well enough. I could also drop the redundant local copies and index the parameters directly. I'm keeping this to a pure rename so the change stays easy to review.

Behaviour must stay identical. The loop still runs over RewardStrArr's length, so count or effect lists that are shorter than the id list still throw, as before. An id list longer than ParentArr also still throws. The null check on the fetched component stays. No test should see any difference: rendering a row with several rewards and mixed effect flags should give the same active slots and the same glow state as before.